Opening a second dialogue view does not reliably leave the first one in charge. After options are cleared, the old option elements apparently keep being updated every frame, and picking an option can break that frame's update. Dialogue views should stay single, and options should behave cleanly.

Today DialogueUI does its singleton check in a private constructor. Unity can construct components at times that do not match a live scene object, so calling Destroy(gameObject) there is unreliable. Moving the check into Awake runs it when the component actually wakes. A second view then destroys its own object, and instance stays on the first. CameraManager's OnStart is not a Unity message, so I rename it to Awake too.

Update loops over updatableUIList directly. An option's UpdateUI probably handles the click, which can end up clearing the options and so change the list mid-loop. Looping over a ToArray copy avoids that. ClearOptions empties option_holder but leaves the entries in current_options and updatableUIList, so stale options keep being updated. I remove them and clear current_options. Tests should check that a second view removes itself while the first stays as instance, and that clicking an option moves the dialogue on.